The leaderboard's page cache breaks when the current page is past the end of the loaded pages. A freshly fetched page is appended at whatever index comes next, not at its own page number, so later lookups by page number return the wrong rows. Also, with no known pages, "Next" and "Last" ask for page -1. Pages should always be cached under their real index, and paging should never go below page 0.

Right now, when `currentFilter.currentPage` is at or beyond `pages.Count`, the code makes a new list and starts `Request.GetMapLeaderBoard` to fill it in place, then appends it to `pages`. That append only lands at the correct index when `currentPage` equals `pages.Count`. If the user jumps ahead, for example with Last, the page is stored at the wrong slot, and `pages[currentFilter.currentPage]` later returns another page's rows or fetches again. I'll pad `pages` with empty lists until its count reaches `currentPage`, then add the new page, so the list index always equals the page number. I'm doing the padding and append before the request rather than after, so the cache already holds the list while rows stream into it. The padded empty lists are probably refetched when visited only if that path treats an empty cached page as missing. That still needs a look, since the request runs for whatever is stored in the first branch as well.

In the paging handler, the comment already says that with no known pages `numberOfPages - 1` is -1. So both Next and Last can produce -1, which then differs from the current page and triggers a change. I'll clamp both to 0 or above with `Mathf.Max`. Tests should check that jumping to a later page stores the page at that index, and that Next or Last with zero pages leaves the page at 0.